The maze generator and its test component can't be opened as a scene of their own. Today no registered scene contains them, and the menu never reaches them. So tests and the command-line driver cannot build a maze, check its layout, or print it. I want a loadable scene, named "SmartMaze", that holds them.

Right now the registration method registers only "Start" and "Main". That leaves nowhere to load SmartMaze and SmartMazeTest and let them run through their own code. The tests need that: they look up the maze with FindObjectOfType, set its chances before it starts, and run frames until GetMazeGenerationCompleted reaches 1. The driver's new "scene" command needs it as well. I'll register "SmartMaze" with a builder written in the same style as BuildMain. It clears `filled`, creates a "SmartMaze" object with a child named "Maze", since both the tests and the printer look up that child by name to find placed clones, and fills the prefab fields with blanks through Carry<SmartMaze>. Then it adds SmartMazeTest, which probably drives the generation.

Clearing `filled` first matters because the tests load the scene more than once. Whether Carry's blanks come out named "wallPrefab" and so on still needs a check, because the tests match clones by prefab name plus "(Clone)". A test should pin down that walls line up with the grid and the border, that the entrance sits at (1,0,1), that every open cell is reachable, and that fragment chances decide which traps appear.